A line item's LoadSerialization restores itself in a roundabout and fragile way. It builds a throwaway line item master, wraps the line's XML inside that master's serialization, reads the whole master back, and then copies each field, including prices and modifiers by reflection, from the parsed line onto itself. Every new field on a line item has to be added to that copy or it is silently dropped. Loading a line's own serialization should restore everything the master reader restores, through one read path, with no field-by-field copying.

Today the master reader has a private static ReadLineItem that creates a fresh clsLineItem and fills it from a LineItem element. It sets ID, Number and Description, and probably the prices, modifiers, drawing, BOM and extra data, then recurses into child elements for sub-lines. The line item's LoadSerialization can't reach that reader. So it goes through the master: it parses the master's GetSerialization, appends the line's element, calls LoadSerialization on the holder, and copies fields back. The price and modifier names come from LineItemPrices and LineItemMods, which are internal only so this reflection loop can use them. The root of the fragility is that the reader always constructs its own target.

I plan to let ReadLineItem take the item to fill and make it internal. The master's top-level loop and the recursion for sub-lines pass a new clsLineItem, so their behaviour stays the same. LoadSerialization can then parse the string into an XmlDocument, clear its own LineItems and pass its DocumentElement together with this. The clear matters because the reader appends sub-lines instead of replacing them. With the reflection copy gone, LineItemPrices and LineItemMods can go back to private, and the System.Linq using is no longer needed. I'm keeping the item-passing form and not having the reader return something to copy from, because copying is exactly the step that drops fields.

Any field the reader does not set is left as it was on the existing object. For a fresh item that makes no difference. For an item loaded in place it might, so the fields the reader skips still need a look. A test should round-trip a line with nested sub-lines, overrides, modifiers and a drawing through GetSerialization and LoadSerialization, then check equality. It should also load into a line that already has children and confirm they are replaced rather than duplicated.